The combat tests cover slashes, last-stand statuses and summoning, but nothing covers a party plan against a boss. That is the flow where Select on the gamepad starts a plan and the left stick press sets it off. Its conditions are easy to break without anyone noticing: a plan may start only while a boss is on the field and no plan is running, and it may fire only after its task is done. An end-to-end test should fix the whole round trip, including the finish notice to the party.

The combat test class drives the game through Play and gamepad input, and it checks state on GameMaster.ReadField. Today it has no boss and no plan data. So I first need combat tables with a boss, the slime king 140004, plus a plan info, and a party plan (1004, "CombatSlimeHunt") whose one task, 7401, needs two hits of CombatSlash. The strike count resets on party plan start, and CombatSlash gains an AddPlanTask event so each slash counts. Select and the left stick press get key bindings on the battle map. With that data in place, the test can walk the rules from the pad, the way a player would.

The test should check several things. Pressing Select with no boss leaves PartyPlanInProgress false. After summoning the king, Select starts the plan, and its PlanKey is CombatSlimeHunt. The tricky edge case is a second Select while the plan runs. It must be refused, and above all it must not restart the plan, because a restart would reset the strike count. So I slash once, press Select, and then expect one more slash to complete the task. Pressing the stick after only one strike must leave PartyPlanFinished false. After the second slash, PartyPlanCompleted is true. Only then should the stick press finish the plan. I subscribe to OnFinishPartyPlan and assert that exactly one response arrives, with key "CombatSlimeHuntComplete". That also proves the early stick press sent nothing. Play.Until(() => false, 3) just gives the input a few frames to be handled.